The activation code sends disposal and argument validation through indirection helpers, GcProxy and InstanceHolder086. This hides standard behaviour and makes the exception type a null client gets unclear. Dispose should suppress finalization in the plain way, and a null activation client should clearly raise ArgumentNullException.

Right now Dispose calls Dispose2 with a flag taken from FeatureFlags.GetValue(456), then calls GcProxy.SuppressFinalize(this). The factory method returns a new ApiClient when activationClient is not null. When it is null, it throws whatever InstanceHolder086.CreateException builds from ResourceStrings.GetString(3092). Neither helper has a clear name, so a reader can't tell what gets thrown or whether finalization is really suppressed. I'm calling GC.SuppressFinalize directly and throwing new ArgumentNullException with the same resource string.

I'm not wrapping these helpers in better names, because that keeps the indirection. The Dispose2 call and its FeatureFlags argument stay as they are. The comment says empty settings are not rejected here, so only null needs a check. One thing to note: the resource string becomes the paramName argument of ArgumentNullException, not the message. I need to check whether that is acceptable, or whether the constructor that takes a message should be used. Callers that catch a specific exception type, and any remaining uses of GcProxy or InstanceHolder086 elsewhere, still need a look. A test should check that a null client throws ArgumentNullException, a non-null client returns an ApiClient, and Dispose runs without error.